A case-insensitive search can give wrong results when the pattern holds the same letter in both upper and lower case, such as "Aba". Both cases of that letter get a single shift value, taken from whichever form is seen first rather than from its rightmost position. A match can be skipped. A case-insensitive search should find every match, whatever the casing of the pattern.

The constructor stores `_pattern` exactly as given and builds the bad-character shift table from it. In the case-insensitive branch, `_shiftTable` is copied into a new dictionary under both the lower and upper invariant forms of each key. A key that is already there is skipped. So if the pattern holds both 'a' and 'A', they start as separate entries with different shift values, and only the first one enumerated survives. Its shift may not reflect the rightmost occurrence of the letter in either case, so the search can shift too far and skip a match.

I will lowercase the pattern with `ToLowerInvariant` when `caseSensitive` is false, before the shift table is built. Mixed-case forms then become one key with one correct shift, and the existing table expansion still gives the upper-case form the same value. After that, a duplicate key appears only for characters that have no other case form, and skipping it stays harmless. The comment should say so. Other code reads `_pattern`, probably the matching comparison and any place that exposes the pattern, and it still needs a look. Comparisons must now fold text characters against an already lower-cased pattern. A test should search case-insensitively with a mixed-case pattern such as "Aba" in a text where the match is preceded by characters that would trigger the over-long shift, and assert that the match is found.